In the compact parameters panel, only sliders that depend on other parameters trigger a dependency check when the user changes them. Check-box parameters marked as dependant are ignored, so related values are never recalculated. Denture workflows also need more information from the ShowParameters payload: whether the case is on the upper jaw and whether biogeneric or database denture parameters exist. Step menu buttons need to react when a ShowParameters payload selects a parameter group. Resetting changes must not send spurious dependency checks while values are being restored.

Today SendDependencyCheckMessage on the manager takes a SiCParameterEditorCompactItemSliderViewModel. If that slider is dependant, it builds a copy of the selected preset's stored data, rebuilds the parameter list from the current editor values, and flags the changed parameter with m_tsIsCurrent. Because the parameter type is the slider, a check box has no way to call it. The fix I want is to widen the parameter to the base SiCParameterEditorCompactItemViewModel. The body only relies on IsDependant and on identifying the changed item, so it probably still compiles against the base type. I will need to confirm IsDependant lives on the base class. The check-box view model then gets its own SendDependencyMessage that forwards to the manager. It also gets an IsValueOutOfRange property so a value changed by the check can be highlighted, the same way sliders do. I prefer this to writing a separate check-box overload, because that would duplicate the request construction.

Reset is the tricky path. ResetChanges sets _isUpdating, calls SelectedPreset.ResetChangedParameters, and moves the selection back. Restoring a check box's IsChecked would fire its property-changed callback, which would now send a dependency check in the middle of the reset. _isUpdating is private, so I am exposing a separate IsResetting with a private setter. It is set at the start of ResetChanges and cleared right before _isUpdating at the end, and the editors can read it to stay silent. Nothing in ResetChanges is wrapped in try/finally, so an exception would leave IsResetting set. That matches how _isUpdating already behaves, and I am not changing it here.

The payload handling needs three new properties: IsOnUpperJaw, HasDentureBiogenericParameters and HasDentureDatabaseParameters. Each is copied only when its nullable m_ts field has a value, the same way HasExtendedLicense is handled, so a payload without the field keeps the previous value. After Title is set from a payload that selects a group, I raise ParameterGroupSelected so listeners see the new title. The step menu command also gains ExecuteAsyncCommand and IsSelectable. Execute invokes that event without awaiting the returned task, so an exception stored in that task will not come back to Execute.

For tests, I would check that a dependant check box sends exactly one request with m_tsIsCurrent set on it, and that a non-dependant one sends nothing. ResetChanges should send no requests, and IsResetting should be false once it returns. Missing denture fields should leave the earlier values unchanged. ParameterGroupSelected should fire after Title has been updated.